Parameter names in the window code should match the naming the rest of this change set uses. The flag passed to SetTabAvailability should be renamed to match, and the tabs and the database information button must still enable and disable exactly as before.

Today SetTabAvailability takes a bool named isEnabled and assigns it to IsEnabled on RibbonTabHome, RibbonTabTables, RibbonTabCharts and btnDatabaseInformation. I'm renaming the parameter to IsEnabled and updating those four assignments. Nothing else in the method changes, so behaviour should be identical. The one subtlety is that the class is probably a window or control with its own IsEnabled property. Inside the method, the bare name IsEnabled now binds to the parameter and hides that property. Every target is reached through this.Something.IsEnabled, so each right-hand side still reads the argument and each left-hand side still writes the control's property. I'll keep those this. qualifiers.

Callers still need a look. Positional calls are unaffected, but any call that uses a named argument (isEnabled:) would stop compiling. A quick check is to call the method with false and then true, and confirm that all four controls follow the flag each time.